The two factory methods on FiveAxisPath, the one that builds a cut from points and directions and the one that builds a transfer move around a safety geometry, are hard to follow. Their locals have meaningless names such as movePointArray1, num1, num2, rs and t0, and some values are copied into second variables for no reason. Anyone checking how the tool direction is blended along a transfer, or how the sphere path is found, has to decode the names first. I want the methods readable at a glance, with exactly the same behaviour and output.

The cut factory fills an array of MovePoint from the parallel points and directions arrays and then assigns it to a second array variable. It builds a FiveAxisCut, sets its Points, assigns that to a second variable too, and puts it into a new FiveAxisPath along with the orientation axes. The transfer factory is longer. For a sphere safety it projects the start and the end onto a NURBS sphere with ClosestPoint, which returns a surface parameter pair for each. It then asks for the ShortPath between those two parameter points, so the route runs over the safety surface and not through it. It turns the resulting curve into a polyline and walks the vertices. At each vertex it adds the step distance to a running total and uses total over length as the fraction for RotateTowardWithDocTolerance between startDirection and endDirection.

Nothing here is broken. The problem is the names and the duplicate variables. The ClosestPoint outputs, called rs, t0, rs2 and t1, are really the start's u and v and the end's u and v. num1 is the polyline length and num2 is the distance walked so far. point3d is the previous vertex. The reason for the odd naming is unclear, but it hides the intent, and the existing comments have to do the explaining. I'll rename to startU, startV, endU, endV, length, walked, previous, points, directions, movePoints, cut and transfer. I'll also drop the copy variables movePointArray2, fiveAxisCut2 and fiveAxisTransfer2, which only alias the same object. None of the new local names collide with the parameters. The cut method takes points, directions and axes and its new locals are movePoints and cut. The transfer method takes start, end, the two directions and safety.

I could go further. I could rewrite the while loop as a for loop, build the arrays with a projection, or pull the nested ternary for the blend fraction out into a helper. I'll hold back. A pure rename with alias removal is easy to review line by line and clearly changes no behaviour. The same kind of renaming is happening in neighbouring classes such as MoveFactory, the drill move's drawing code and ToolPathCollision, so staying consistent with that scope makes sense. Restructuring the loop can come later if anyone wants it.

The edge cases live in the fraction expression, and I must keep it exactly as it is. When the polyline length is positive, the fraction is walked over length. It is 0 at the first vertex, because previous is seeded with polyline[0] and the first step adds zero distance, and it reaches 1 at the last vertex. When the length is zero, as when start equals end, the fraction comes from the vertex index: the current count of points minus one, over the vertex count minus one. A single-vertex polyline falls back to 1.0. Since points.Add happens before the fraction is computed, the count-minus-one index is still right after the rename. The comparisons length > 0.0 and polyline.Count > 1 stay untouched. The sphere tolerance of 0.005 and the polyline tolerance of 0.01 with 0.2 through UnitConverter stay as they are.

Beyond this file, the neighbouring renames I mentioned are part of the same cleanup. The non-sphere branch that builds the curve needs only a glance to confirm it uses no renamed local. Callers are unaffected, because the signatures and return values do not change.

A test should pin down that both factories produce identical output. For CreateFromMovePoints, the points, directions and OrientationAxes come through in order, and Move is a FiveAxisCut. For the transfer method, OrientationAxes is null and Move is a FiveAxisTransfer. The first direction equals startDirection and the last equals endDirection within the document tolerance. A start equal to the end still gives sensible directions through the index fallback, and a sphere safety gives points lying on the sphere.